The video cards game screen no longer compiles against the current video-maker and clip-box code. The gaming channel check and the score-increment calls use forms that no longer match their definitions. The screen should build again and keep behaving as before: gaming situations and match/skill score updates.

Right now this screen compares `videoMaker.channelType` against a channel type enum nested under `VideoMaker`. Elsewhere the project refers to it as `ChannelDAO.ChannelType`, and the gaming value is named `Gaming`. The social network and top-steps panel code are being brought onto that same name. So I point the comparison at `ChannelDAO.ChannelType.Gaming`. The `Channel_type != -1` guard and the `Id_genre - 1` fill stay untouched. The clip box's `IncrementValuesMatch` and `IncrementSkillMultiplier` probably take their two long outputs by `ref` rather than `out`, so the call sites have to match.

Both locals, `i1` and `i2`, are already set to zero before the calls, so passing them by `ref` is legal and needs no other change. `updateScores` still receives the same casts to int. I should check that the clip box methods really assign both values on every path. With `ref`, the compiler no longer enforces that, and a missed path would quietly pass zero. A test should check that a match of n and a skill increment push the expected deltas into the scores. It should also check that a gaming channel still fills situations by genre.